From the balance structures screen there is no way to create or edit a structure's standard notes. The note form can already copy a structure's standard note (its text, chapters and tables) into a new balance note, but users have nowhere to write those notes. They should be able to open a structure's standard notes, and also its Word print layouts, straight from the structures list. Both must be shared across companies rather than tied to one company. When a new balance note is based on one of these standard notes, it must start with that note's text.

Today StruttureTeste offers only Righe and Tabelle on its toolbar, so nothing leads from a structure to its notes. The Nota form always opens on AppEnv.EnvConnLocal.Conn, whatever TipoNota it is given. For a new note it always builds NomeFile as \Strutture Base\Nota\(company)\BN(code).rtf. Deleting a note's chapters also goes through the local connection. A structure belongs to every company, so its standard notes and layouts would end up in whichever company database happened to be open, with their files in that company's folder. That is the real gap.

I'd rather reuse the Nota form than build a new one. Two toolbar buttons on StruttureTeste, "Layout di stampa" and "Note standard", open Nota on the current structure with TipoNota Layout or Globale and CodEntitaColl set to the structure's Codice. Both buttons keep the same guard as the existing buttons: nothing happens on an empty list or when no row is selected. Inside Nota, I pick the connection once in Nota_Load: global for Layout and Globale, local otherwise. I keep it in a field so every later query uses the same database. That covers the NotaCapitoli delete and the choice of file path. Global notes get \Strutture Base\Strutture Nota\SN(code).rtf, with no company folder in the path. Other places in Nota that still use EnvConnLocal directly, probably the Tabelle and chapter forms it opens, still need a look.

The tricky part is the copy. When a new company note picks a standard note, the copy has to read the standard note's row, file, chapters and tables from the global side and write them to the local side. I still need to check that the prvNoteStandard path does that and doesn't quietly read through the local connection.

A test should cover the whole round trip through the UI. In StruttureTeste, select the test structure and click "Note standard". Insert a note, open its text, and check that the editor caption reads "Dettaglio Nota standard". Type some text and save. Then check that the row exists in the catalog database with the standard-note type (probably Tipo 4) and the structure's code. Next, create a company note that chooses that standard note, and assert that the new BN file under the company folder contains the typed text. Afterwards the test should delete the standard note from the catalog, because that database is shared.